Achievement unlocks can be lost. If reporting an achievement fails, for example on a network error, the game still treats it as reported and never tries again for the rest of the session. Separately, the "not logged in" popup shows its title and body the wrong way round. Failed reports should be retried later, and the popup should read correctly.

Right now the unlock method checks that Social.localUser is authenticated and that achId is not already in cachedAchievements. It then calls Social.ReportProgress with 100.0 and an empty callback, and adds the id to the cache no matter what. A failed report is remembered as done, so later calls skip it. I'll add the id to the cache before reporting, which still blocks duplicate calls while a report is in flight. In the callback, I'll remove the id when success is false so a later call can try again. I'm choosing this over adding only on success, because that would let several reports for the same id go out before the first one comes back.

Elsewhere, the MobileNativeMessage for the not-logged-in case passes NOT_LOGGED_IN where ERROR belongs. I'll swap the two so ERROR comes first and NOT_LOGGED_IN second, which I take to be title then message. Its argument order should still be checked. A test should check three things: a failed callback clears the cache entry, a successful one keeps it, and a second call made while the first is pending sends no second report.